The linked-view fields on the image viewer control have cryptic names. `ro` is the scale factor applied when rendering in linked mode (`rn`), and `rl` is the view that settings and coordinates are mirrored from. Anyone reading the text rendering, rotation or ROI crop code has to work out from context what these two mean, and comments that mention them read as noise. I want both fields to have names that say what they are. Every place that reads them, in this file and across the other helpers and tools, should use the new names. Rendering and crop behaviour must not change at all.

In this file the text render helpers all follow the same scale rule. When auto-scaling is on and `tp.rn` is set, the scale is the average of `fZoomRatioX` and `fZoomRatioY` multiplied by `tp.ro`. Another branch multiplies each axis separately by `tp.ro`. The gradient-brush decision also checks `tp.rl.mz.aeq` when `autoScale` is set and `tp.rl` is not null. So `ro` is the multiplier for linked rendering, and `rl` is the source view whose editor state (`mz`) gets consulted. The other helpers and the ROI crop tool already use both fields the same way. The crop tool's comments even have to explain `rl` coordinates and say that `ro` must be positive.

The fix is to rename these two fields on the control, not to add documenting comments or wrapper properties. I'm choosing `linkScale` for `ro` and `sourceView` for `rl`. A wrapper would leave two names for one thing. A rename also lets the comment above `agr` and the crop-tool comments say what they mean directly. I'm leaving `rn`, `mz`, `aeq` and the other short names alone to keep the change narrow, even though they are just as opaque.

This is a pure rename, so the arithmetic and the null checks stay exactly as they are. Each formula keeps its operand order, and every `sourceView != null` guard stays where the `rl` guard was. That matters because in the renderers `rl` is dereferenced only after such a check, and dropping one in the edit would add a crash path. The rename has to reach every reference. That includes the rotation-centre code that multiplies `acn.X` and `acn.Y` by the scale, the text renderer's path, border and shadow checks on `sourceView.mz`, and the ROI mouse handlers that write `lp`, `lq`, `lo`, `oz`, `lr` and `PreDisplayPositX`/`Y`. The fields themselves are declared elsewhere, and that declaration plus any serializer or designer references still need a look. The compiler will catch missed C# references, but not names held in strings or reflection.

Tests should confirm the behaviour is unchanged. With `rn` set, rendered text size should equal the averaged zoom times the link scale. A null source view should still fall back to the local `aeq` flag. An ROI drag should still map points through `ToRoiX`/`ToRoiY` and give 0 when the scale is not positive.